The DropAppDataTables migration for SQL Server is spread over several source files. Each one declares the class with its own migration attributes and its own Up override, so the project does not build. The wanted outcome is one migration, 20240312115846_v0, that compiles and still creates every table when applied.

This file declares DropAppDataTables as a non-partial class. It carries the DbContext and Migration("20240312115846_v0") attributes and overrides Up. All but one of the other files that add to the same class declare it partial, but they repeat the same attributes and each overrides Up too. C# rejects a mix of partial and non-partial declarations of one type. It also rejects several overrides of Up, and probably the repeated attributes as well. My fix is to make this declaration partial, drop the attributes here, and turn the body into a private method with a unique name, Up_171. I keep the per-table files rather than merging them into one file, because each file's comments are tied to its table.

The same renaming has to happen in every sibling file, and in the PostgreSQL InitialSchema and MySql v0 migrations. Probably exactly one declaration should keep the attributes and a real Up that calls each numbered method. Whether this file has a Down of its own that needs the same treatment still needs a look. Order matters: the AppFSMMachines25 table must exist before the states table, because the states table's foreign key names it, so the calls must run in dependency order. A test should check three things. EF finds exactly one migration with this id. Applying it to an empty SQL Server database creates every table. Rolling back drops those tables cleanly.